The ItemList property on this XAML extension fails when it is bound to a typed collection of a value type, such as a list of int, because the cast to a list of objects throws. Any non-generic or typed IList should be accepted, with its items read as objects.

Right now the ItemList sequence casts each raw value straight to IList<object>. Generic interfaces are covariant only for reference types, and IList<T> is not covariant at all, so a List<int> or even a List<string> fails that cast. Only lists that really implement IList<object> get through, which makes binding ordinary typed collections impossible. The comment admits this. Afterwards the code only enumerates the items with Select and builds Item instances around each value, so it never needs write access or generic typing.

Casting to the non-generic System.Collections.IList and calling Cast<object>() covers almost every concrete list, since List<T> and arrays implement it, and boxes value types. The select-all entry is still appended after the real items. A value that is not an IList still throws, so the comment should say that. A test should bind a List<int> and check every int appears before the select-all entry.